Three test fixtures (ScriptTests, SaveTests and HotspotTests) each hand-build the scene's PosScript object with the same half-dozen lines. That boilerplate is easy to get subtly wrong. In particular, the fields must be set while the object is inactive, before it wakes, the way a real level load does it. The setup should live once in the shared test base so every fixture gets it right. The base's data folder also doesn't need to be visible to subclasses.

Today each fixture repeats the same steps to set up the scene's PosScript. It creates a GameObject named "PosScript" and deactivates it. It adds the PosScript component and sets VisualScriptName and VisualScriptUuid. Then it reactivates the object. The inactive window matters: the component wakes only after its diagram name and uuid are in place, as happens on a level load. Copying this by hand invites someone to forget the SetActive(false) and get a script that wakes with empty fields.

I'll give the GameRun base a protected static helper that takes the scene name and uuid and does exactly that sequence. Each fixture then makes one call: ScriptTests inside its registered scene callback, SaveTests with Room and its diagram uuid, and HotspotTests with "HotspotRoom". None of them used the component afterward, so the helper returns nothing. While I'm in the base, DataFolder can drop from protected to private, since subclasses probably don't touch it. That still needs a check across the fixtures. The existing script, save and hotspot tests already cover the behavior, and they should pass unchanged.